The `ylb_Class` SOAP client proxy in `web_test.ServiceReference_ylb` does not build or work. Its completion events (`get_llrw_bzCompleted` through `get_yxztCompleted`) need delegate types and storage that do not exist in this namespace. The class also does not declare which SOAP binding it talks to. As a result, the web test project cannot call the llrw, xlrw, money, dian, vpn, settings and yxzt operations, or subscribe to their completion notifications. The proxy should compile, target the same binding as the other `ylb_Class` proxies, and let callers attach and detach handlers for every one of these events.

`ylb_Class` derives from `SoapHttpClientProtocol` and exposes a completion event for each asynchronous operation. The class comment says every event shares one subscription scheme with no lock. So each event probably uses custom add and remove accessors that rebuild a stored delegate, rather than field-like events. That storage does not exist today. Neither do the handler types the events are declared with: `get_llrw_bzCompletedEventHandler`, `update_xlrw_statusCompletedEventHandler`, `get_SettingsCompletedEventHandler` and the rest. As far as I can tell, that is why the proxy fails to compile.

The class also carries no binding attribute. `SoapHttpClientProtocol` reads `WebServiceBindingAttribute` to learn the binding name and namespace it sends requests under. Without it, the proxy falls back to defaults, which probably do not match the service's `BasicHttpBinding_ylb_Interface` contract. The sibling `ylb_Class` proxies in `ylb2020.Web` and `流量浏览器` are declared with that binding name and namespace. I want this one to match them exactly so all of them address the same endpoint contract.

For storage, I will add one private field per event, typed with the matching handler delegate. Thirty events need thirty fields, running from `co` for `get_llrw_bzCompleted` through `dt` for `get_yxztCompleted`. The reason for these two-letter names is unclear. Still, each name must be exactly what the corresponding add and remove accessors reference, so I will verify every pairing against the accessor bodies rather than assume the sequence. The run skips `do` and `dq`, and I need to check that no accessor expects either of them. A wrong pairing would still compile if the types happened to match. It would then silently route subscriptions for one operation into another's slot, so I will compare each field's type with its event.

An alternative is to turn the events into plain field-like events and drop the custom accessors. I will not do that. The sibling `ylb_Class` proxies keep the hand-written accessor pattern and the class comment documents it. Changing only this file would make the proxies inconsistent and would change the threading behaviour callers may already rely on. Declaring the storage and leaving the accessors as they are is the smaller move.

The delegate types go at namespace level after the class. Each has the standard `(object sender, InvokeCompletedEventArgs e)` signature, with one per operation. The other namespaces declare their own sets of delegates. Since these live in `web_test.ServiceReference_ylb`, same-named types elsewhere will not collide. I do need to check that nothing in this namespace already defines any of these names, for example in another partial file of the class. If something does, I would be creating a duplicate definition. The event declarations should need no edits as long as their handler types match these names exactly.

A test should first confirm that the project builds. Then, for every one of the thirty events, it should attach a handler, raise or inspect the stored delegate, and detach it. That shows add and remove target the right field and that removing the last handler leaves nothing behind. Subscribing to one event must never cause another event's handlers to fire. A further check should read the `WebServiceBindingAttribute` on the type through reflection and assert its name and namespace match the sibling proxies.